The helpers ScreenUpdatingLogged and AppInEditMode in the ApplicationExtensions module take an Excel Application as their first argument. Callers cannot write them as method calls on the application object. They should be callable that way, like other extension helpers in the add-in, so call sites read naturally.

ScreenUpdatingLogged and AppInEditMode sit in a Friend Module and take an Excel.Application as their first parameter, but neither carries the Extension attribute. Today they can only be called as plain module functions, with app passed as an argument. The module is named ApplicationExtensions, and a Workbook helper elsewhere already uses Extension(), so these two look like they were meant to work the same way. I am adding the fully qualified System.Runtime.CompilerServices.Extension attribute to each. Qualifying the name in full means I don't need a new Imports line, and it keeps clear of the Windows namespace clash that other files in the project are being fixed for.

Existing calls that pass app as an argument still compile, because Extension does not change how the function can be called as a module member. The attribute is valid here since both live in a Module and the first parameter is the receiver. The method bodies do not change. ScreenUpdatingLogged still skips the write when the state already matches, and AppInEditMode still returns False when control 18 is missing. The only thing to confirm is that `app.ScreenUpdatingLogged(...)` and `app.AppInEditMode()` compile. I should also check for an instance member with the same name, because an instance member would win over the extension.